In the parts-info grid on the process directive form, the column whose header reads "塗装仕様" (paint specification) has the field name dataGridPrint. That name suggests printing, not painting, so anyone reading or extending the form has to work out that "Print" really means the paint spec. The column should carry a name that matches what it holds, and what users see must stay exactly as it is: same header text, same position between the finishing and logistics columns, same combo-box behaviour. Only the misleading identifier should go away.

The designer code declares a DataGridViewComboBoxColumn field called dataGridPrint. It sets its HeaderText to "塗装仕様" and its Name to "dataGridPrint", and adds it to dgvPartsInfo's column range after dataGridFinishing and before dataGridLogistics. The header text means paint specification, so "Print" is a misnomer. It is probably a slip from the similar-sounding word. Left alone, it invites confusion with any real printing-related field later.

I'll rename it to dataGridPaint everywhere it appears in the designer file. That covers the field declaration, the instantiation in InitializeComponent, the entry in the AddRange array, the designer comment marker, and the two property assignments. Name has to change together with the field. It is the key for lookups such as dgvPartsInfo.Columns["..."], and a mismatch between field name and column Name would be a new source of confusion. I could change only the header or only the Name string, but that would leave the code half-consistent, so the whole identifier moves together. The HeaderText stays "塗装仕様", and the column order in AddRange is kept so the visible layout doesn't shift.

Other files still need a look. The form's code-behind, or anything else, may refer to dataGridPrint as a field, or look the column up by the string "dataGridPrint", for example when filling its combo items or reading cell values. Field references would break the build and are easy to find. String lookups would fail only at runtime, so I need to search for the literal too. I'm told no other code file changes with this, which suggests such references probably don't exist, but I'll confirm before relying on that. A quick check is to open the form and see the paint column still sits in the same place, with the same header and working dropdown values.